In the database service's local cache, writing a key with one typed setter leaves any earlier value for that key under another type in place. For example, SetFloat then SetInt on the same key leaves both in the cache, so a later lookup or type check may find the stale float instead of the new int. The same happens when a value is stored through the generic path. Writing a key under a new type should replace whatever it held before, so that each key has exactly one current value and type. Removing a key should clear it completely.

The local cache is `_localDB`, a dictionary from a value type to a per-type dictionary of key to value. Every setter (SetFloat, SetLong, SetInt, SetString, SetBool, and the generic path that calls `CheckType(valueType)`) writes only into its own type's bucket. It then forwards to `_backEnds` and fires listeners. The comment in SetFloat already admits the issue: a key set under one type is not removed from the others. `GetTypeForKey` probably returns the first bucket that holds the key, so a stale entry can shadow the new one depending on iteration order. `Remove` makes it worse. It asks `GetTypeForKey` once and removes from that single bucket, so a key that exists under two types survives a Remove.

My plan is to enforce the invariant that a key lives under one type only. I'll add a small private helper that walks every bucket in `_localDB.Values` and removes the key. Each setter calls it just before writing its own bucket, and the generic path calls it after `CheckType` and before writing. I'm choosing an unconditional sweep over a `GetTypeForKey` lookup because the sweep also cleans up keys that already ended up in several buckets. The cost is one dictionary removal per type, which is small.

For `Remove`, I'll turn the single `if` into a loop that keeps calling `GetTypeForKey` until it returns null. That clears every duplicate left by earlier writes without changing how the back ends are notified. The back ends still receive their own Set calls unchanged; whether they keep per-type copies needs a separate look. The existing listener firing stays as it is.

Tests should cover these cases:
- A key set as float and then as int reports int, and the float bucket no longer holds the key.
- The generic set path replaces an earlier typed entry.
- Re-setting a key with the same type still works.
- Remove leaves no bucket holding the key.